In the key bindings screen of the options window, each entry has a "set default" button, but clicking it does nothing. Players who rebind a key should be able to return that single binding to its built-in default without resetting every other option.

UIKeyEntry hooks inputUIButton.onClick in Start and unhooks it in OnDestroy. setDefaultUIButton has no handler at all, which is why clicking it does nothing. I will subscribe a handler there and unsubscribe it in OnDestroy, so the entry leaves no dangling delegate behind. The handler writes builtinKey.key into optionWin.tempOption.overrideKeys at builtinKey.id and then calls SetEntry so the row shows the new value.

I also clear overrideKeysChanged for that id. The alternative would be to just copy the default key and leave the flag set. I don't want that, because GameOption's XML writer only saves entries whose overrideKeysChanged flag is true. If the flag stayed set, the default would be written out and treated as a user override on the next load. Clearing it lets the binding follow the built-in key.

The edit goes into tempOption, so Cancel should probably still throw it away. That flow still needs a check.

A test should reset one rebound key, apply and save the options, and then confirm two things: the saved XML has no entry for that id, and the key still works at its default after reloading.